The smelter's hero-split tab has no end-to-end coverage for breaking down hero fragments, as opposed to whole heroes. A player who holds fragments should be able to pick them on the fragment tab of the chooser and split them. The result panel and the hero-soul label should then show the amount the tab's help promises, which is the grade's fragmentResolve souls per piece. The fragments should be gone from the role. A regression test should pin this flow down.

The existing smelter tests cover the retrieve panel and the log text "没有可以放入轮回炉的物品" for when nothing can go into the furnace. Nothing exercises splitting fragments. I'll give the role ten of fragment 9000500 on the server side. Then I wait until HeroDataCenter.GetHeroDebrisData lists it, so the client actually has it before I open heroSplit. I go through slot0's add, switch the chooser to tabFragment, and pick the cell whose itemInfo.itemId matches. I look the cell up by component rather than by a fixed grid index, because other tests may have left fragments on the role. A cell's toggle probably only starts taking taps on its first frame, so I advance one frame before tapping. I also check that the cell's formationInfoLabel is hidden, since a fragment is never in a formation.

The help text makes 9000500 a grade-4 fragment worth 4 souls each, so ten pieces should give 40. I'd assert that in three places, and in this order. The first is the result panel's first icon number reading "40". The second is herosoulLabel reaching the starting herosoul plus 40. The third is Heroes.FragmentCount on the server returning 0. Both waits use Until, because the reply arrives asynchronously.